The codebase has a lot of redundant casts that IDE and compiler analysis keeps flagging: results of Instantiate cast back to GameObject, divisions where both operands are cast to float, and explicit Vector2/Vector3 conversions where the implicit ones already apply. This noise hides real warnings and makes the code harder to read. Please remove the unnecessary casts across the level, deck, wild-card, cursor and award-slot scripts. Gameplay, the start-of-level card deal timing and prefab spawning must behave exactly as they do now.

In the level script, the start animation works out each card's delay as startAnimCardsCount divided by lNumbersCount, times s_Const.startAnimCardDelay, with both operands cast to float. AttackWallCards and the group and card building loops call Object.Instantiate and cast the result to GameObject. Other scripts have the same patterns: a `(GameObject)` cast or an `as GameObject` after Instantiate, a percent in the award slot with two float casts, and cursor code that casts ScreenToWorldPoint's result to Vector2 and then back to Vector3.

None of these casts changes the result. Casting one side of a division to float already makes it a float division, so I keep the numerator cast and drop the one on the divisor. The generic Instantiate overload returns the same type as its argument, so the casts are only redundant if pHummerImpulse, pGroup, pLevelCard and pDeckCard are declared as GameObject. I still need to check those prefab fields. If any is typed as plain Object, removing its cast will not compile. For the cursor code, Unity's implicit Vector3→Vector2 and Vector2→Vector3 conversions give the same values as the explicit casts, as long as mPos and v are Vector2. I also need to confirm that.

I am not going to restructure anything, rename anything, or switch to typed Instantiate calls that hand back components. That would change behaviour, and the aim here is readability only. The checks are that the project compiles cleanly with fewer redundant-cast hints, that the deal delays still spread evenly and stay fractional rather than collapsing to zero, that spawned cards, groups and hammer impulses still appear with their components, and that the cursor and cursor light still follow the mouse inside the clamped box.